The viewer form TfrmVisualizador does not build. Its CreateNew constructor declares CreateMode with a TCreateMode type whose default, cmNormal, no longer matches what the TCustomForm base constructor expects. The unit also imports several namespaces it never uses, some of which may not resolve. The viewer should compile again and be creatable through CreateNew, the same way as the other NFe forms.

Right now TfrmVisualizador's CreateNew overload takes a TCreateMode CreateMode that defaults to TCreateMode.cmNormal and passes it to base(AOwner, Dummy, CreateMode). The base TCustomForm constructor now takes the nested enum TCustomForm.__n0be0df517a220723ab663310, so that call no longer matches. What that enum's odd name means is unclear. I'll keep to it as it stands. I'll change the parameter to that enum type and use its None member as the default, the way TfrmNFeDownloadNF does. The other forms (TfrmCCe, TfrmEmail, TfrmDanfe and more) are getting a CreateNew overload typed with the same enum, but with no defaults. I'll keep this form's DefaultParameterValue and In attributes so existing callers that leave out the arguments still compile. Whether None gives the same behaviour cmNormal used to needs a check against the base class.

While I'm in the file I'll drop the usings that nothing here seems to reference: Elrevia.Vcl.Samples, Taldara.Rave.Vcl, untAbout, untClasseConnect, untClasseSocketCliente, untDMNFe, untEmissaoNFe and untStatus. I still need to compile to be sure no type comes from them. A test should build the form through CreateNew with only AOwner and confirm that it opens.